When a download resumes after a partial file is already on disk, the reported progress percentage is wrong: it can overshoot 100%. Progress should reflect the share of the whole file that is now present, so resumed downloads report sensible, bounded percentages.

The progress handler adds _startDownloadingPosition, the bytes already on disk, to args.BytesReceived to get totalBytes. It then divides by args.TotalBytesToReceive. On a resumed request, though, TotalBytesToReceive covers only the remaining part of the file. So the numerator counts the whole file while the denominator counts only the tail, and the result overshoots. With 400 bytes on disk and a 200-byte remainder, 100 received gives 500 / 200 * 100 = 250. The existing comment's 600 figure quietly assumes the denominator is the whole file.

I could instead drop the offset from the numerator, but then progress would restart near zero on resume, which is misleading. Adding _startDownloadingPosition to the denominator keeps both sides measured against the whole file. A fresh download has an offset of zero, so its result stays the same. I'll also rewrite the comment with the corrected arithmetic.

A test should pre-write part of the package, run the download to success, and check that the file matches. It should also check that every reported percentage falls in the range implied by the bytes already on disk, up to 100.